Game logic scripts reach shared managers through the fully spelled-out generic form, SingletonMonobehaviour<CameraControl>.Instance, SingletonMonobehaviour<ScoreManager>.Instance, and so on. Other places in the project already write the short form, CameraControl.Instance or SoundEffectPlayer.Instance, so the same access appears two ways. The long form is noisy and hides what each line does, and the mix makes it harder to search for every use of a manager. Every singleton access in the minigame logic should read as ClassName.Instance, with no change in behaviour, so the code is consistent and easier to read.

CFLogic reaches CameraControl, CFBubbleManager, ScoreManager, CFAIManager and GameUICamera through SingletonMonobehaviour<T>.Instance. It uses them in StopAllAnimations, Finish, the round reset path, the start of a new round, SetTutorialState, the coroutine that turns the letterbox off and shows buttons, and SetPlayState. In the same file, SoundEffectPlayer.Instance.PlayFrogAppear is already written the short way. BFMainLogic is in the same state: it calls CameraControl.Instance.GameSet() next to SingletonMonobehaviour<ScoreManager>.Instance. So both spellings already compile and reach the same instance. This is a readability and consistency problem, not a bug.

The short form works because Instance is a static member inherited from the generic base SingletonMonobehaviour<T>. When CameraControl derives from SingletonMonobehaviour<CameraControl>, C# resolves CameraControl.Instance to that base's static property, typed as CameraControl. It is the same member reached through the derived type name. Each call therefore resolves to the same instance as before, and the call order, the WaitForSeconds delays and the guards on MatchManager.isAi and countGame stay the same. I still need to confirm that each of these types really derives from SingletonMonobehaviour of itself. If one only reached the base through some other route, the short name would not compile. The compiler will catch that, so it is not a silent risk.

I could add a static helper or a local cached field per manager, for example caching CameraControl.Instance in Awake. I am choosing not to. Caching would change behaviour: Instance is probably a lookup that can lazily find or create the object, and a reference cached too early could be null or stale after a scene change. Writing ClassName.Instance is the smallest edit, it changes no behaviour, and it already matches the form the codebase uses elsewhere.

This is not a change to CFLogic alone. The same long form appears in SBLogic for SBAIManager and ScoreManager, in BFMainLogic for ScoreManager, in CTCatchingArea for ScoreManager and CTCandleCollection, in CFEatZone for CFLogic and ScoreManager, in RKLogic, SPLogic and EasterEgg for CameraControl, and probably in further scripts. I will go through every remaining SingletonMonobehaviour< use outside the base class itself and convert it. One thing to watch: only the expression that reaches Instance changes, never the class declarations such as CFLogic : SingletonMonobehaviour<CFLogic>. A careless search-and-replace could break those.

There are a few edge cases to keep. In StopAllAnimations, System.Array.IndexOf(CameraControl.Instance.gameSet, anim) == -1 must keep the animations listed in gameSet running. In SBLogic, the array indexing posX[ScoreManager.Instance.ScoreP2-1] keeps its existing bounds assumptions. Increments such as ScoreManager.Instance.ScoreP1++ still go through the property on the same instance. None of these should move.

No new test is needed beyond the project still compiling and each minigame still running. Useful checks are a round in the frog game through Finish to the result screen, and an AI round that calls StartAI and ResetAI. Scores passed to GoToResultScreen should stay the same, and the end-of-game camera effect should still play while the other animations freeze. A simple static check also helps: afterwards, a search for SingletonMonobehaviour< should find only class declarations and the base class itself.